Several forms that work with discussion templates refer to the HcmDiscussionTemplate table by its bare name. Inside the Dynamics.AX.Application.Forms namespace that name no longer reliably means the application table, so these forms probably fail to compile or bind to the wrong type. Affected areas include the interview assessment template lookup, the plain template lookup, and the job assignment link queries. Every such reference should point unambiguously at the application table, so the forms build again and their lookups, ranges and joins keep behaving exactly as they do now.

The interview assessment form builds a SysTableLookup on the discussion template table's id. It adds DiscussionTemplateTitle and Description as lookup fields, adds the table as the main data source, and outer-joins HcmDiscussionType on DiscussionType with a range on MPInterviewAssessment set to Yes. It then sorts by TemplateId. All of this uses static members such as `__k_HcmDiscussionTemplateId` and `__k_DiscussionType_ID` on an unqualified `HcmDiscussionTemplate`. C# resolves a simple name through the enclosing namespaces from the inside out, so the Forms namespace is searched before Dynamics.AX.Application. If a type with the same name is visible there, probably something like a form class named after the table, it wins, and those `__k_` members either don't exist or mean something else.

The fix I want is to write `global::Dynamics.AX.Application.HcmDiscussionTemplate` at every use site. The code already does this for `MPLegalCommitment`, so it's the established pattern. A per-file using alias would also work, but it adds a second convention and could collide in the same way. Renaming the conflicting type is a much wider change. Qualifying leaves behaviour identical: same table id, same field ids, same join and range.

Every kind of use has to be caught, not just the static field ids. That includes local declarations, `new` expressions, the generic argument to `mapRecord`, the comparison against `args().dataset()`, and the `SysQuery.value` range on RefTableId. One missed reference keeps the build broken or silently binds to the wrong type. `HcmDiscussionType`, `HcmPositionDetail` and `MELRATORJobAssignmentLink` stay unqualified. I'm assuming they don't clash, but that still needs a look. Other forms using the template table need the same treatment. For testing, the project must compile. The template lookup should still list title and description, sorted by TemplateId and restricted to interview-assessment types. The job assignment forms should still filter links whose RefTableId is the template table.